On the Panel Settings screen the system label cannot be set or read. Whatever is typed into the label box is never sent to the board, and reading the settings back never fills the box or the label next to it. The CCB management screen should handle the label too, so that a label set on either screen shows up when the other is opened. The Help and User Info buttons on Panel Settings are also broken: their popups vanish at once instead of staying open until the user closes them.

In the handler for the user info button, the popup is placed against the ancestor four levels up, shown with Show(), and then disposed and set to null straight away. Because Show() does not block, the form is torn down as soon as it appears. The Help handler has the same pattern. I'll switch both to ShowDialog() so the handler waits until the popup is closed and only then disposes it. Once the dialog returns, I reset the button's image (LINK_ICO_P102_32 for user info, LINK_ICO_P005_32 for help), probably to put back the normal icon after the click. The header test should click Help and then User Info on Panel Settings and expect frmHelpInfo followed by frmUserInfo. That confirms each dialog really opens and closes in order.

For the system label, the request-filling switch in this screen has cases up to CCB_REDUNDANT but none for SYSTEM_LABEL. An edited label therefore adds nothing to ParamIdValueList. I'll add a case that sends txtSysLabel.Text. On the response side there is also no SYSTEM_LABEL case, so lblSysPurposeLabel is never updated. I'll handle it the way the buzzer is handled: always write the value to the label, using Convert.ToString with the invariant culture, which also turns a null into an empty string. During VERIFY_SEND_PARAM, only colour the label MISMATCH or NORMAL from blnFlag. For any other command, copy the value into txtSysLabel so that a read fills the box.

The rest of the chain needs the same work. The CCB configuration screen needs matching fill and read cases, and 99 has to be added to its read list; there the verify branch depends on SET_CCB_PARAMETERS. The response comparison needs a System_Label case that compares against the value that was sent. The non-safe configuration layer has to add SYSTEM_LABEL to both the set list and the read list of parameter IDs. I still need to check that the enum mapping matches what the board expects.

A test should type a label on CCB management, send it, and accept it. Then it should open Panel Settings and find the same text in txtSysLabel. It should then send a different label from Panel Settings and see that text on CCB management. Before each accept, the test should assert that lblSysPurposeLabel matches the text that was sent.